The test that publishes override and status commands ("P12", "U5", "ON", "OFF", "?") to the client queue assumes one answer per command. Two started workers now listen on that queue, so every command is answered twice and the test's counts are wrong. The test should expect both workers' replies and still verify their content.

The test publishes five commands with action "ANY" and waits for replies. Today it expects one "ANY" status reply whose messsage equals Global.workStrategy.GetStatusInfo(). It expects four "OVERRIDE" replies with values -2, -2, 5, 12. After a 500 ms pause it checks that no extra replies arrived. In the setup this test now runs against, both started workers subscribe to clientQ, so each command gets two answers. The single-reply and four-reply assumptions fail or race, and the comment should say why.

I would rather not stop one worker from consuming, because the duplicate answers are the real behaviour. So the test should wait for 2 "ANY" replies and check with Assert.All that each carries the status info. It should wait for 8 "OVERRIDE" replies whose sorted values are -2 four times, 5 twice and 12 twice. After the delay it should pin exact counts of 8 and 2, so a third responder or a missed reply is caught. Both workers must report the same status text, which this assumes a shared Global.workStrategy, probably true.